The drawing visuals that render onto the plotter's panel control each ask for the same two things under different names. For the current geographic extent they use GetExtent, GetViewport, GetGeographicExtent or GetController. For geographic-to-screen projection they use GetScreenPoint, ToScreenPoint, ptToPoint, pointForLongLat or GetScreenPositionFromGeographicPosition. This makes the rendering code hard to read and to follow, and it is easy to reach for the wrong member. All visuals, including the raster tile overlay, should use one name for the current extent and one for projecting a longitude/latitude to a screen point, with rendering behaviour unchanged.

RasterTileOverlay asks its PanelControl for the extent through GetExtent in several places. UpdateVisualAssetContent passes it to vacProvider.GetVisualAssetContent. The render path compares it with lastExtent to decide whether to start the 100 ms background DispatcherTimer, then stores a clone of it. It also returns early when the extent is null. Tile corners are projected with GetScreenPoint, and each corner is null-checked before drawing. Sibling visuals do the same work through GetViewport/ToScreenPoint, GetGeographicExtent/GetScreenPositionFromGeographicPosition, and ptToPoint/pointForLongLat, so the variety of names, not any logic, is the problem.

I'm settling on CurrentExtent and GeoToScreen as the single vocabulary, used across every visual together. The simpler route would be to pick one of the existing names, such as GetExtent, but that name already means "the extent of this item" on raster tiles and layer geometry. Call sites like content.RasterTile.GetExtent() would then sit right beside the control's own extent and read ambiguously. A distinct name for the view's extent avoids that. The tile's own GetExtent stays as it is.

The semantics must not shift. CurrentExtent() can still return null, and the overlay must still bail out before projecting tiles in that case. GeoToScreen must keep returning a nullable point, because the start/end checks depend on it. The clone-and-compare logic around lastExtent stays unchanged. The other visuals and the PanelControl definitions probably need the matching rename. The old members may need to remain briefly as forwarding aliases; I still need to check for remaining callers. A test should pin down that, for a fixed extent and render size, the overlay projects tile corners to the same screen points as before, and that a null extent draws nothing.